When a recipient's display name contains non-ASCII characters, such as "Carla Müller", the sent header wraps the RFC 2047 encoded word in double quotes. Compliant readers then leave the name undecoded and show the raw "=?...?=" text instead of the real name. Encoded names should be written without quotes, while plain names keep their quotes.

In `MailAddress.ToEncodedString`, any non-empty name goes through `MailTools.pg` with the charset and encoding type, and the result is always put inside double quotes before the angle-bracketed address. `pg` probably returns the name unchanged when it is plain ASCII and returns an encoded word otherwise. RFC 2047 does not allow an encoded word inside a quoted string, so the current output is wrong exactly when encoding happens. The fix is to call `pg` once up front and compare its result with `m_name`. If they are equal, I keep the quoted form, which still protects names like "Meier, Anna". If they differ, I write the encoded word bare. I prefer this to detecting non-ASCII characters myself, because `pg` is the function that decides whether to encode, and the comparison follows that decision. The empty-name branch stays as it is.

In the round-trip test I change the Cc name to "Carla Müller". I assert that the parsed name decodes back to the original, and that the raw ASCII message bytes never contain the sequence of a quote followed by "=?". The existing assertion on "Meier, Anna" continues to cover quoted plain names that contain commas.